The OnUpdate handler that picks the selection-mode icon stores the image in a local called imgMenuDownloadFile. That name has nothing to do with what the code does. It picks between the "contains" and "intersect" selection icons, large or small, for a button or a menu item. Anyone reading or changing this code is misled into thinking it deals with file downloads. The local should have a name that says what it holds, so that the selection-icon logic reads plainly. Behaviour must stay exactly as it is: the same images go to the same widgets.

Right now OnUpdate calls the base update and then declares an Image local named imgMenuDownloadFile. If the widget is a Button, it sets that local to either lg_containsselection.png or lg_intersectselection.png, or to the sm_ versions of those two. The choice depends on whether GetSelectionMode() equals SelectStyle.NoSelectContains or SelectStyle.Contains, and on a branch condition I leave alone here. It then assigns the image to button.Image and returns. Any other widget always gets the small image, and it is assigned only if the widget casts to MenuItemBase. The name is the only problem. It suggests a download menu entry, probably because the code was copied from elsewhere, and it hides that the variable is simply the chosen selection icon.

I am renaming it to selectionImage at the declaration and at every assignment and read. That is all of them: the four branches in the button path, the two in the non-button path, and the two places it is assigned to button.Image and menu.Image. I considered also folding the repeated GetSelectionMode() comparisons into one helper. That would change the structure and makes a pure rename harder to review. I am also keeping the single variable shared by both paths, not splitting it into separate button and menu locals. The compiler's definite-assignment check already guarantees that every path sets it before use.

Code in another file that handles the 3D material, light and rotation indexes gets the same treatment. There, num2 and num3 become itemIndex and listCategory, and the comment that mentions num3 is updated with them. Nothing observable changes, so no new test is needed. Any existing check should still see the same image names for each combination of widget type and selection mode.